Previewing a message whose Body has no MIME entity (rich text) shows wrong content instead of the body text. Recipient addresses wrapped in angle brackets are also mangled when the header holds more than one bracketed part. Saving a file can leave the file handle open if writing fails. All three should behave correctly.

For a Body item with no MIME entity, the code sets the HTML text from firstItem.Values.ToString(). Values is probably a collection, so ToString most likely returns its type name rather than the body content. The item's Text property is the right source here, and failures still fall back to an empty HTML text through the existing catch. A test should open a rich-text message and assert that the preview shows exactly its text, "x" in the big sample database. That test reopens a database on a form that already has one open, so clearing TestUi.Messages belongs in the shared open helper before each open, not in one test.

When str6 contains "Daewook ", the pattern <(.*)> is greedy. With several bracketed parts it captures everything from the first '<' to the last '>'. A lazy <(.*?)> takes only the first address, which is what the comment above it says is intended. The file writer calls Close only after Write succeeds. Wrapping the FileStream in a using block releases it even when Write throws, and the existing catch still logs and returns false.